Tidy up the interface UI tests. The BI order test searches the parent order list twice with the same filter: once in the wait for the order to appear, and again to pick the order it then accepts. The second search can see a different list state than the first, and the filter is repeated. Separately, the two condition tests end with the same three-step cleanup of the user's conditions, copied word for word. The tests should act on exactly the order they waited for, and the cleanup should live in one place so the tests cannot drift apart.

In the BI order test, the code waits with `TheProgram.WaitFor` until `DirOrdDataManager.ParentValroVanSync.Data` contains a `UiBiOrder` whose broker order has quantity 1700 and status `PendingNew`. It then runs the same query again on the window thread with `Single` and passes the result to `BiOrderControl.AcceptNew`. Those are two separate reads of a collection that the sync keeps updating. Between the wait and the acceptance, the order could change or another match could appear, and `Single` would then throw or pick the wrong thing.

I would rather keep the order the wait actually found. I'll declare a local `bi`, assign it inside the wait predicate using `SingleOrDefault`, and treat non-null as success. After the wait, `AcceptNew(bi)` receives that exact object. Using `SingleOrDefault` inside the predicate also changes one behaviour: if two matches show up, it throws inside the wait instead of `Any` quietly succeeding. I take that as a real failure of the test, since only one such order is expected. The lambda captures `bi`, so the object assigned during the wait is the one the UI call sees.

The condition tests each end, inside an `OnUi` block, by deactivating every trigger in `FeedDataMngr.IfThenTriggers`, clearing the list, and calling `SaveState` on the user's `XmlConfig`. I'll move that into a static `ClearConditions` helper with a comment saying it must run on the window thread. I won't wrap it in its own `OnUi`, because each call site already combines it with other UI work: closing `frm` in one test and hiding `FrmAlertBox.Instance` in the other. The order stays the same: deactivate first so nothing keeps firing, then clear, then save, so the user's file no longer contains the conditions when the next login reads it.

Nothing else in this file needs to change. A related tidy-up elsewhere pulls the direct-ticket setup into a shared opener, in the same spirit. The `ProcessTabKey` reformatting in the form code has no effect on behaviour.

The tests themselves pin down the behaviour. After the rewrite, the BI test should still wait for the 1700 `PendingNew` order, accept it, and see an `ExecType.New` report for the `-A` order. Both condition tests should still leave no active triggers and a saved user file with no conditions in it, so whichever test runs next starts clean.